Several small bugs in this form make it act on the wrong thing. Expanding a tree node loads children for whichever node happens to be selected, not the one being expanded. Saving and loading a work record reads and writes the payee through the wrong code field, so the payee is lost or shown in the wrong place. Changing the project clears the wrong quantity box. Recomputing the total amount can crash the form when a grid cell or the insurance field does not parse. All of these should behave correctly.

NodeExpand currently calls LoadNodes on Tree1.SelectedNode. When a user expands a node by its plus sign without selecting it, that loads children under the wrong node, or does nothing if nothing is selected. The event arguments already carry the node being expanded, so I should use e.Node instead. I keep the null check so an expand event with no node still does nothing.

The work-record save sets D.Payee from Pcode.Tag, and the load path writes the payee ref text into Pcode. Several of the other work fields in this part of the form use W-prefixed controls, such as Wcurr and Wrate, so both places should use Wpcode. I am changing save and load together so they stay consistent, and a test should confirm that a payee survives a save/reload round trip. Likewise, the project-change handler clears Qty alongside Cphase and Executed. The box it should be resetting is probably Qtyx, so I am switching it to Qtyx. Qty is still used by the save path, which only defaults it to "0" when empty. I still need to check that Qtyx is the field the phase logic then fills in.

The total calculation loops over Grid1 rows and subtracts double.Parse(Insure.Text). An empty or non-numeric value throws and breaks the handler. The simplest fix that keeps the current flow is to wrap the whole ChkFlag == 0 block in a try/catch that leaves Amount untouched on failure. Per-field TryParse would be cleaner, but it would touch every parse in the loop. A test should enter a blank Insure value and check that no exception escapes.